The manifest download always goes to the fixed production address. That means no test can check that a good manifest comes through the downloader or that a bad one is rejected, unless it hits the real service. We want a way to point the download at another address through an environment setting, so the download path can be tested against a local server.

Today FavoritesCore.DownloadManifest fetches JSON from the constant ManifestUrl with a WebClient whose UTF-8 decoder throws on bad bytes. It then deserializes the JSON into a SynetraManifest and runs ValidateManifest on it. The address is hard-wired, so the only tests possible cover the parsing and validation helpers on their own, not the full download. I would rather not add a parameter or an injectable client, because that changes the public call. Reading an environment variable, SYNETRA_MANIFEST_URL, and falling back to ManifestUrl when it is null keeps the call and its default behaviour as they are.

The test starts an HttpListener on a random high port on 127.0.0.1, sets the variable, and serves one response per request from a background task. It needs two checks. First, a valid manifest (the existing Islands fixture) comes back with cluster names "Island" and "Ragnarok", in that order. Second, the same payload with the address 10.0.0.3 changed to 10.0.0.300 throws InvalidDataException, which shows that validation still runs on downloaded data. The variable has to be cleared in a finally block so later tests use the default. A random port could collide with one already in use, which would make the test flaky; that is probably an acceptable risk.